The SDL package import class no longer builds. Three shared helpers it calls now take one more argument each: the client job executor used for the embedded document import job, the local term base unregister-and-delete, and term base creation. The import code needs to supply these values so that importing an SDL package works as before.

The importer makes three calls that still use the old argument lists. It runs LocalSDLPackageDocumentImportJob through ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish with two booleans (true, false). DeleteTBGlobalInfo calls TBFunctions.UnregisterAndDeleteLocal with only the guid. The local term base factory calls CreateTB with a name, languages, ResourceType.ttLocal and AppPreferences' TBPath. Each of these helpers now expects one more argument. I would rather pass the values explicitly than add overloads that hide them, because the package importer has its own needs at each call site.

For the job executor I pass false, which I expect keeps today's waiting behaviour. For the delete I pass true, probably so the term base's local files are removed along with its registration, which fits a package import tidying up term bases it made. For CreateTB the extra argument is a string, and I pass string.Empty. New term bases are still made as local resources in the user's configured TB folder, as the comment says. I still need to read each helper and confirm what its new parameter means before I settle on these values. A test should import a package that creates a term base and one that deletes a term base, and check that the document import still finishes and that the term base lands in, or disappears from, the TB folder.